The Roman numerals game (RomanNumerals2Game) qualifies its piece types oddly. It writes `Pieces.Piece` and it imports `TouchGame.Game.Levels`, which no longer seems to be needed. Other games, such as the new sound and shape-matching games, simply use `Piece`. This game should read the same way and keep building the same levels, so the games stay consistent and easier to maintain as more are added.

Right now `RomanNumerals2Game.BuildLevelPieces` returns `IEnumerable<Pieces.Piece>`. It also builds `newPieces`, the per-row `pieces`, `pieces1` and `pieces2` as `List<Pieces.Piece>`, and the file imports `TouchGame.Game.Levels`. `ShapeMatch1Game` and the new `SoundAnimals1Game` use the bare `Piece`, because they import `TouchGame.Game.Pieces`. This file has no such import in its visible usings, so I'll need to check that the bare `Piece` resolves. It probably does through a global using or the `TouchGame.Game` namespace. If it doesn't, I'll add the Pieces import, as ShapeMatch1Game has.

I plan to change only the type names and leave the construction logic alone. The `new Pieces.TextPiece()` creations can stay qualified, because ShapeMatch1Game still writes `Pieces.TextPiece` too. I'm keeping this to a tidy-up, not a rewrite. Before I drop the `TouchGame.Game.Levels` using, I need to confirm nothing in the file still depends on it. That probably means `Level` or `Behaviour` now resolve from elsewhere, and the project build will confirm it. The public signature changes only in how it is spelled, so callers are unaffected as long as `Piece` is the same type. A test should check that the pieces built for each section keep the same count, behaviours and text as before.